The default command handlers no longer build against the current shared skinning, lobby and game libraries. Those libraries now name their skin URL keys, URI interceptor results, lobby view types, tournament states, table types, dealer chat types, game types and dispatch priorities differently, and the tournament filter constructor takes an extra argument. Every menu and command that opens a cashier, account, rewards, help or legal page, switches lobby tabs, or runs the debug helpers is affected. The handlers need to compile again and keep doing exactly what they did: open the same pages, select the same tabs, and pick the same tournaments.

Today the handlers refer to skin URLs through constants such as `SkinUrlPropertyNames.URL_Cashier`, `URL_MyAccount_Password` and `URL_RewardsFpps`, and pass them to `DisplayUrl` or `WebViewUtil`. The help handler first checks `DoesUrlExist` and otherwise falls back to built-in help in an info window. The balance-history link check compares a URI against `GetUrl(URL_BalanceHistory)` so it can fetch the balance first. The casino launcher fills the "provider" and "game" parameters on the link from `URL_HeistCasino`. None of these names exist any more in the libraries the client now builds against.

The cause is a rename in the shared types, not a change in what the handlers should do. So the job is to map each old name to its new counterpart and leave the logic alone. For the URL keys the new names are mostly the same idea with the prefix dropped and a tidier word order: `CashierSummary`, `CashierDeposit`, `AccountChangePassword`, `RewardsFpp`, `Help`, `TermsConditions`. A few need care. The "validate email" handler used `URL_MyAccount_MyProfile` and becomes `AccountValidateEmail`. Balance history becomes `MyBalance`, the heist casino link becomes `CasinoGameLauncher`, submit-a-bug becomes `HelpSubmitBug`, and the gold card race becomes `RewardsGoldCardRace`. The skin test now reads the cashier address through `"URL_" + SkinUrlPropertyNames.CashierSummary`. That suggests the constants now hold the bare name and the skin key keeps its prefix. `DisplayUrl` and `WebViewUtil` probably add that prefix, and I still need a look there to be sure the pages resolve.

The one rename with a behavioural edge is the interceptor result. The web-link handler only opens a link itself when `ProcessUri` says it did not claim the URI. The updated interceptor returns `UriInterceptorCommand.None` for `about:blank` and for anything without one of its known prefixes. It returns `Close`, `OpenNamedUrl`, `ShowMessage` and the `Select…` values when it acts. So the handler has to test for `None`; checking any other value would either open pages twice or never open them. I keep the null and empty-string guards in front as they are.

The other renames are mechanical. The lobby tabs become `PokerTournament`, `PokerRingGame` and `PokerSitAndGo`, matching what `MainLobbyWindow.SetNewView` matches on. The tournament scan keeps the same two states under their new names, `Registering` and `Seating`. The quick-seat check uses `BasicTableType.CashGame`. The zone-opening chain is re-posted at `SynchronizationPriority.Background`, which I take as the lowest remaining priority. The fake gold-card debug call uses `DealerChatType.GetGC`, and the test table uses `PokerGameType.TexasHoldem`. The tournament filter constructor now takes a third argument. I pass `null`, because this is a throwaway, non-persistent filter built only for picking a tournament, and I should check that the constructor tolerates `null` there.

I prefer a straight rename over adding old-name aliases in the libraries. The interceptor is already updated to the new names, and aliases would leave two spellings for each key and drift again later. Any other callers of these handlers, such as skin menus that name commands, are not touched by this, since command names do not change.

A test should pin down that the skin's cashier key still resolves under the new constant, which the skin test already does with the `"URL_"` prefix. Ideally it should also check that a URI the interceptor ignores yields `None`, so the display path really opens it. A quick manual pass through the cashier, account and rewards menus, the help fallback, and the three lobby tabs would confirm the mappings.